The UserMessageForm has a header label across the top that shows "Display wall application", but its field is still called by the designer's default name, label1. That name says nothing about what the control is for, which makes the designer code and any later work on the form harder to read. The label should get a descriptive name that says it is the form's title. Nothing should change in how the form looks or behaves: same text, position, size, border, alignment and tab order.

UserMessageForm declares a private Label field named label1. InitializeComponent creates it, gives it a Fixed3D border, places it at (9, 9) with size 282 by 23, sets TabIndex 11, text "Display wall application" and MiddleCenter alignment, sets Name to "label1", and adds it to Controls. Every other control nearby has a meaningful name, such as buttonRight, LabelProgressBar, LabelProgressBarLowerBound and LabelProgressBarUpperBound. label1 is the only one still carrying the designer default, and it is really the title banner of the dialog. I will call it labelTitle.

The rename has to be complete and consistent. That covers the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string and the Controls.Add call. I am keeping the field private and lowercase-prefixed rather than making it public like the LabelProgressBar fields. Nothing outside the form needs to reach the title, and making it public would widen the surface for no gain. The Name property must match the field so the designer and any lookup by name stay aligned.

I will search the project for any remaining reference to label1 in UserMessageForm. A leftover reference would stop the build, so the compiler will catch it. A string lookup such as Controls["label1"] would not be caught and still needs a check. Nothing about layout changes. The control keeps the same location, size, text, border and tab index, and it is still added to Controls first, so z-order is unchanged. A useful check would construct UserMessageForm and assert that it has a control named "labelTitle" with text "Display wall application" and no control named "label1".